The example host application gives a company file no linked-accounts (default account settings) service. It returns null, so anything that asks the host for that service stops there. The example host should hand that request on to the library's own default account settings logic, as it already does for login, users, the company record and accounting properties.

The example application's service lookup in ExampleApplication refuses the licence service. It builds real implementations for a few interfaces, for example CompanyFileAccountingPropertiesService for IAccountingPropertiesService and ISAPIAccountingPropertiesService. Every other type gets null. IDefaultAccountSettingsService falls into that last group, so code that needs linked accounts cannot get past the host. The business layer already has DefaultAccountSettingsManager, which holds the rule lists for default account settings. Rather than write a separate adapter in the example, I'm making that class implement IDefaultAccountSettingsService. The host can then construct it from the sapiCompanyFile and return it, the same way the accounting properties branch works.

The manager is internal, so the example only compiles if it can see BusinessLayer internals. I probably need to check whether an InternalsVisibleTo exists and add one if not. I also need to confirm the manager has a constructor that takes the company file. The class summary should list linked accounts among the services handed on. A test should request IDefaultAccountSettingsService from the example application and get back a non-null instance. Services still not covered should keep returning null.